The purchase VAT summary book (rptLibroIvaCompraResumen) overstates its figures. It treats each line's price as a net amount, but the price already includes VAT and the luxury tax. As a result, the Neto, Iva and Total per rate come out inflated. The book should break each line back to its true net amount so the summary matches the invoices.

Today CargarDatos builds an inner query that takes cantidad * precio - bonificacion as the net of each factura_linea. It flips the sign for the credit-note type in @p2, then groups by iva, deriving Iva as neto * iva / 100 and Total as neto * (1 + iva / 100). Line prices are stored with VAT and suntuario included, so the base is already gross. Applying the rate on top double-counts the tax. I'll divide the line amount by (1 + (iva + suntuario) / 100) inside the subquery. Then the outer aggregation stays as it is, and both Iva and Total follow from the corrected net. I could rework the outer sums instead, but the rate and suntuario are only available per line, so dividing there is simpler. One consequence is that the computed Total for a line with suntuario will probably still exclude that tax.

The same gross-as-net assumption appears in the sales cross report, so its subquery needs the same division. The entity's vTotalNetoFactura also deserves a look, since it should carry the credit-note sign. A test should insert VAT-inclusive prices, for example 121 at 21% and 110.5 at 10.5%. It should then assert Neto, Iva and Total per rate, with the credit note subtracted.